In AS_DataRequest, the local array that carries the request data to the service is named data1. That name says nothing about what it holds. Give it a descriptive name that fits the naming style, so the method is easier to read and maintain. Behaviour must stay exactly the same.

AS_DataRequest takes an object Data. If Data is not DBNull, the method casts it to object[]. If it is DBNull, it builds a one-element array holding an empty string. The result goes into a local called data1, which is passed to com.AS_DataRequest twice: once in the main try, and once again after InicializaServer in the CommunicationException handler. The name data1 reads like a throwaway. It hides that this is the array form of the Data parameter, which is the thing actually sent to the service.

I rename it to pArrData, which makes it clear it is an array built from Data, and I update all six uses together. That covers the declaration, the three assignments in the branches, and both calls to com.AS_DataRequest. Nothing else changes: not the DBNull check, not the cast, not the catch order. So any existing tests should pass unchanged, and there is nothing new for a test to pin down.